The serial command queue is not safe when commands are added while the worker thread is running. Add can run at the same moment the worker takes the next command, and the three plain priority queues have no protection at all. Stopping and restarting has a second problem. If Stop times out while the old worker is still alive, the thread reference is dropped, so a later Start can launch a second worker beside the old one. Callers need Add to be safe alongside the worker, and a stop followed by a start must never leave two workers running.

Today Add enqueues into highQueue, normalQueue or lowQueue by priority, and the worker's dequeue method checks each queue's Count and dequeues with no synchronisation. A Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can corrupt it or return wrong results. I'll take one lock, on highQueue, around both the switch in Add and the whole if/else chain in the dequeue method. One lock is enough because a dequeue looks at all three queues in sequence, and a single lock keeps that priority choice consistent. A lock per queue would add deadlock and ordering concerns for no gain. The comment above the queue fields needs to state this rule. I'll also give the last null return an explicit else so the whole chain sits under the lock statement.

For the lifecycle, Stop clears watching and joins for up to watchingQueueInterval * 10. It then sets watchingThread to null even when the join timed out. Start returns early whenever watchingThread is non-null, and otherwise launches a fresh thread, so an old worker stuck past the timeout keeps running unseen. My plan is for Stop to clear the reference only when Join reports success. Start then returns only if watching is set and the thread is alive. If a thread exists but is stopping or already dead, Start joins it before spawning a new one. Start may block indefinitely if the old worker hangs, which I prefer to running two workers.

Tests should cover concurrent Add calls from several threads while the worker runs, checking that no command is lost and that High comes before Normal before Low. A second test should have Stop time out on a slow command and then call Start, and confirm that only one worker ever processes commands.